On the game shelf, each row keeps its own selection. After clicking a game in one row and then a game in another row, both games stay highlighted. The shelf then has no clear single selection, and the bound SelectedGame does not follow the click. Clicking a game in any row should make it the one selected game for the whole shelf, and every other row should clear its highlight.

ShelfRowPanel exposes a SelectedGame dependency property that binds two-way by default, but no change callback is registered for it. The row's list-box selection handler never writes to it either. The handler only runs the shrink/grow animation code, and its failures are swallowed. So every row's ShelfListBox keeps whatever the user last clicked inside it, and nothing ties the rows together. Probably every row binds SelectedGame to the same view-model property. If so, letting a row push its click into that property is enough to reach every sibling, and the rows need no knowledge of each other.

In the selection handler, I set SelectedGame from ShelfListBox.SelectedItem, but only when AddedItems is non-empty. A pure deselection then does not write null and wipe out another row's pick. I also register OnSelectedGameChanged in the metadata. It unselects the row's list box when its Items do not contain the new value. That covers null too, so clearing the shared value clears every row. UnselectAll raises SelectionChanged with only removed items, so it does not write back and cannot loop, and the shrink animation still runs for the dropped item. The row holding the selected game is left alone. A test should click in two rows and check that only the second stays selected and SelectedGame matches it. Setting SelectedGame to null should clear all rows.